The temporary objects that notify the challenge system have inconsistent, misspelled local names, such as seeSawJumop in SeeSawController. They should share one clear name wherever this pattern appears, so the repeated notification code reads the same and is easier to search and maintain. Behaviour must not change.

When SwingBlade1 is reached with Variables.totalSeeSawJumpedinOrder equal to 2, SeeSawController creates a bare GameObject, names it "20", schedules Destroy after 4 seconds and passes it to registerForChallenge on ChallengeManagerInterface. The local is called seeSawJumop, which is a typo. BoyController (girlTease, id "15") and RabbitController (chaplle16, id "16") follow the same pattern with their own odd names. That makes the three sites look more different than they are. I'm renaming the local to challengeObject in all three places.

I could pull the four lines into a shared helper that takes the id and the lifetime. Here I'm keeping the scope to a pure rename so nothing about ordering, ids ("20", "15", "16") or delays (4, 3, 3 seconds) can change. Each name is scoped to its own block, so there are no collisions. A test should only confirm that registerForChallenge still receives an object named "20" that is destroyed after 4 seconds.